GetGaoCheng on a vertical-curve line gives a wrong elevation in its fallback cases: when the line has fewer than two intersection points, when the chainage is outside the curve's start and end, and in the last inner fallback. Each should return plain 0 alongside its event.

In each fallback branch the function runs `GetGaoCheng = GetGaoCheng = 0`. In VB the second `=` is a comparison, not a chained assignment. So the function's return variable gets the Boolean result of testing whether its current value equals 0. If that value is still 0 when the branch runs, which is probably true in the two early exits, the test gives True. That converts to -1 in a numeric return, so callers likely get -1 where 0 was meant. The events NoJiaoDian and LichengOut are still raised, but a caller that ignores them would treat -1 as a real elevation.

The fix is to assign 0 directly in all three places. I don't want to wrap the expression in a conversion the way HighWay.GetGaoCha does with `CDbl(... = 0)`, because that still yields -1. That method is being corrected to a direct 0 as well. The normal interpolation path, `qdgc + mvarIrgch * (LiCheng - mvarLlst)`, is left alone. Tests should check that GetGaoCheng returns exactly 0 and raises NoJiaoDian when fewer than two points exist. They should also check it returns 0 and raises LichengOut for chainages just below SuQiDianLiCheng and just above SuZhongDianLiCheng.